The game's AdBrix analytics session object never appears in any scene the harness builds. It exists only when a test creates it by hand, so loading the Title scene starts no analytics session. The Title scene should carry that session object, as the real game does, so session start, pause, resume and quit tracking run in normal play.

Today the AdBrix test builds its own GameObject named "AdBrix" and adds the AdBrixSession component itself, looking the type up through Global's assembly because the class is internal. It then asserts the init sequence: InitPlugin, startApplication, startSession, retention:connect. Because the scene builder never creates the component, the test does this by hand. So loading the Title scene leaves analytics silent, and the test only proves the component works on its own, not that the game wires it up.

I'll have the Title scene builder create an "AdBrixSession" object with that component, found the same way through the assembly. The Title boot test then clears the plugin's calls, loads Title, and asserts the four-call init sequence. The session test loads Title, clears the calls, and checks that pause, resume and quit on "/AdBrixSession" give endSession, startSession, endSession.